Each test method in the GameTests class carries a short label comment above its [Fact] attribute, running J1 through J11. These labels tell a reader nothing. The method names already describe what each test checks, and nothing in the file refers to the labels. They also go stale whenever tests are added, removed or reordered. I would like these labels gone so that each test is identified by its descriptive name alone. The file gets shorter and no longer suggests a numbering scheme that means nothing. Test behaviour must stay exactly as it is.

Right now each test in GameTests has a one-line comment such as "// J1" or "// J11" above its [Fact] attribute, in order from StartSetsSingletonsHeartsAndLayerLooks down to DamageStartsAFlashingInvincibilityWindowAndHealStopsAtMax. The method names are long and already say what each test asserts: movement smoothing, charged jumps, bullets on the shooter's layer, the third hit showing the result, teleporter cooldowns, pause, henshin logging and so on. The J-labels add an opaque index on top of that. Its meaning is unclear from the file itself.

The need is tidiness and keeping the file easy to maintain. An ordinal label invites confusion as soon as someone inserts a test between two existing ones or deletes one. At that point the numbering either has gaps or has to be redone by hand. I considered keeping the labels and folding the descriptive text into them, but the method names already do that job. A parallel numbering would just be a second thing to keep in sync.

The change is purely cosmetic. I delete the eleven label comments and leave every [Fact] attribute, method signature and body as it is. That includes the helper Bullets(), which calls FindObjectsOfType<BulletController>(). Nothing in this file depends on the comments. Whether any document or other file refers to tests by these J-numbers still needs a quick look before I drop them. If something does, that reference should switch to the method names. I also want the spacing to stay consistent, so after the removal each method should still be separated from the one before it by a single blank line.

No new test is needed, because behaviour does not change. The existing suite should compile and produce the same results as before. That includes the assertions on the player scale sign, the "Player2 Lose!" result text, the teleport position of -7 and the logged "Player_1 Henshin" line.